The UI tests for the inbound order create/edit form are brittle and leave debug residue. The create test types a fixed service date of 20/03/2026 and expects that date back, so it will fail or lose meaning once that date is in the past. The message-box answering helper also appends trace lines to a hard-coded file under /tmp, which fails or litters on machines without that folder. The periodic timer the test class starts is never released. The tests should run cleanly on any day and on any machine, and clean up after themselves.

Right now InboundFormTests starts a Timer in its constructor. Answer_Tick finds open MessageBoxForm instances, stores their msgbox_text in Messages, answers them with DialogResult.Yes, and also writes a timestamped line to /tmp/gen8/dbg.txt. That write was a debugging aid. AppendAllText won't create the missing directory, so on any machine without /tmp/gen8 it throws inside the tick handler, and where the folder exists the file keeps growing. I'm dropping that line. Messages already holds the texts the assertions need.

The create test sets TxtServiceDate to the literal "20/03/2026" and checks that IBO_SERVICE_DATE equals #2026-03-20#. That is a calendar time bomb. Once the date passes, the form may probably reject a past service date, so the test breaks for reasons unrelated to the code under test. I'll use Today.AddDays(3), formatted "dd/MM/yyyy" to match the mask the literal used, and assert the same value back. That keeps the date a few days in the future no matter when the suite runs. Today alone might trip any "must be later" rule, and an offset of three days stays comfortably ahead. A run that crosses midnight could in theory shift the date between setting and asserting, but the window is tiny. If it ever matters, I can capture the date once in a local.

The timer is never disposed, and xUnit builds a new instance per test, so every test leaves a running Timer behind. Implementing IDisposable and disposing Answer in Dispose lets xUnit tear it down after each test. I could stop it in each test instead, but that is easy to forget, and Dispose is the hook xUnit already calls.

Nothing else in this file needs to change. The tests should still pin down the same things: the created order has provider 2, inbound type 2, state PE, created by admin, and a service date equal to the value typed in.